Opening the replacement screen in morale-select mode can crash. It can leave a previous team's data in place, and later code then reads the team's cyclists without checking that a team exists. In morale-select mode no team should be treated as current. Picking a bought cyclist should work without error.

When forMoraleSelect is true, the controller calls updateCurrentTeam(null) but never clears currentTeamData itself. It probably keeps whatever team was loaded before. Later, when a cyclist c1 is non-null and its CyclistId is in PlayerInventory's BoughtCyclistsIds, a loop walks currentTeamData.Cyclists to find a matching cyclist. If currentTeamData is stale, the loop matches against the wrong team. If it is null, reading Cyclists throws. I still need to check what updateCurrentTeam does with a null argument. Either way, resetting the field explicitly in the morale-select branch makes that mode's state unambiguous.

Once the field is deliberately null in that mode, the loop has to tolerate it. I put the null check into the loop condition so the loop runs zero times and control falls through to whatever follows, rather than wrapping the block or returning early and skipping later logic. A test should enter morale-select mode after a team was previously loaded, select a bought cyclist, and confirm there is no exception and no match against the old roster. It should also confirm that normal mode still finds the matching cyclist.